The distribution options control no longer builds. Its histogram minimum and maximum fields, and the check that compares them when both are manual, use percent-support and comparison-criteria values that the text manager enums do not offer. Make the control compile against the current enums. Both histogram limits must keep rejecting percent input, and the max/min validation must still run when both limits are manual.

Today the control configures both histogram limit fields with TextManagerPercentSupport.None, and it validates the maximum against compareValue with TextManagerComparisonCriteria.NotEqual. The percent enum only has DisallowPercent, AllowPercentNoDefault, AllowPercentDefaultPercent and RequirePercent. The criteria enum only has None, Less, LessExcludingBounds, Greater and GreaterExcludingBounds. So both references fail. The enums were nested in DisplayTextManager and are probably now reached at namespace level, since other callers already use the unqualified names. These fields are plain numeric limits, so the meaning of "None" for percent is clearly DisallowPercent. That value is also the default that ResetBasicSettings applies, and it matches how the axis dialog handles non-percentage formats.

The comparison has no NotEqual counterpart. Greater would add an ordering rule that the current call never enforced, so I use None. That keeps the call from rejecting anything it accepts now. It also means this call no longer catches min equal to max, so I still need to check whether that case is handled somewhere else. The minValue bound stays as it is: 0 on a log-scaled axis, negative infinity otherwise. Tests should check three things: the control compiles, percent text is rejected in both histogram fields, and the both-manual validation path runs without error.